Opening the developer/settings dialog while the BAC engine is stopped crashes, because the log-precision section dereferences the engine manager unconditionally. The dialog should open anyway and simply show no log-precision option selected when there is no running engine.

The dialog's initialisation reads GlobalApplication.sBacEngineMgr.DeveloperTools and then compares devTools.LogPrecision against kStandard, kPrecise and kFull to check the matching radio button. When the engine is stopped, sBacEngineMgr is probably null, so the first access throws and the dialog never appears. Other code already guards against this, such as the task's sBacEngineMgr != null check before StopGlobalCommand, so a null manager is an expected state.

I'll use null-conditional access for both the manager and devTools. Each comparison then becomes a nullable comparison that is false when devTools is null, so no radio button gets checked. That matches the existing "no case matches" behaviour. It also avoids firing CheckedChanged, which would try to write a precision back to a DeveloperTools that doesn't exist. Exiting early would be the alternative, but it could skip later setup in the constructor. Later code that writes through DeveloperTools still needs a look for the same null case. A test should open the dialog with a null engine manager and confirm that nothing throws and all three buttons stay unchecked.